Several identifiers across the agent are misspelled: "overallBytesReaded", "ChecksumComparision", "buider", "lsblKOutput", "StatX" in a helper name, and "Enviroment". The misspellings make the code harder to read and search. Correct the spellings without changing any behaviour.

In the chunked download in RestClient, the lambda passed to ChunkedReadStream takes a parameter named overallBytesReaded. It uses that value to work out the bytes remaining, the chunk size, and the RangeHeaderValue bounds for each request. The name reads badly, so I rename it to overallBytesRead. It is a lambda-local name, so nothing outside the lambda depends on it, and the range arithmetic stays exactly as it is. I am doing a plain rename rather than restructuring the lambda.

The same pass fixes similar names elsewhere. BackupTask.ChecksumComparision is a public property, so its rename must reach every caller; BackupService passes it into CalculateChecksum, whose parameter I also rename. The same applies to the PathHelper environment-variable constants, the builder parameter in Program, the local lsblKOutput variable in SystemProcessProvider, and the stat timestamp helper. The environment-variable strings themselves do not change. Builds and the existing tests should be enough to confirm nothing else changed.